The upgrader helper is unreliable. When the version service answers with "error", the helper treats that reply as a list of files and tries to download a file named "error". The WebClient it uses is never disposed, whether the run succeeds or stops early. Paths are built by hand with backslashes and string slicing. The copy step waits a fixed time and then overwrites the main program's files, even if GalvaRa is still running and holding them. Upgrades should skip a service error, clean up after themselves, and copy only after the main program has exited.

Right now the helper asks the service for the list of upgrade files and goes ahead whenever the reply is not empty. An "error" reply therefore gets split on newlines and treated as a single file to download. I'll add a check for that exact string next to the empty-string check. Other kinds of bad reply are not handled by this, so it stays narrow on purpose. The WebClient made for the download loop is never released. I'll dispose it on both exits: the early return after the "Unable to Download File" message box, and the normal path once the loop finishes. I'm calling Dispose explicitly instead of wrapping the loop in a using block, although a using block would also dispose on the early return inside nested blocks. A using block would be tidier, but explicit calls change the least code.

The path handling is fragile. To find the parent directory, CopyFiles takes the last segment of StartupPath, split on '\\', and cuts that many characters off the end. I'll use Path.GetDirectoryName instead, which gives the parent without a trailing separator. That still works with the "\\" join used for the File.Copy target. The new value never had a trailing separator at all, so I'll build the GalvaRa.exe launch path, and the UpgradedFiles\GalvaRa.Upgrader.exe path in completeDownloadNow, with Path.Combine.

The real cause of failed copies is timing. CopyFiles sleeps 5000 ms and then copies with overwrite on. If GalvaRa has not exited by then, File.Copy fails on the locked files. I'll keep the sleep and then wait on every process named "GalvaRa" until it exits. One edge case: WaitForExit has no timeout, so a GalvaRa that hangs will block the helper for good. I accept that because a copy that is only partly done is worse.

Other files change in the same effort but don't touch this flow. A test should check that an "error" reply starts no downloads. It should check that a download failure still calls completeDownloadNow with false. It should also check that the copy waits while a GalvaRa process is alive and that files end up in the parent of StartupPath.